The camera manager in com.bribevex.SDK.Cameras gives other code no way to get the Camera that renders the scene. Its using list also carries namespaces it doesn't need. Callers should be able to read the scene camera from the manager, with only the manager able to set it, and the imports should be trimmed.

The controller keeps its motion state, shake helper and shake prefab loader privately, and nothing on it exposes the Camera itself. I want a public SceneCamera property with a private setter, so readers can't swap the camera out from under the motion logic. Elsewhere, a settable SceneCamera already sits on another SDK object next to a new SceneCameraTemp, and the scene manager gains an _oldSceneCamera field, so a camera swap is probably being worked in. Where this property gets assigned, probably during setup alongside the child camera lookup, still needs a look, and callers must handle null until then.

While I'm editing, I'm dropping the usings for Common.Para, Task.Model, _2DAsset.Loader and Curvy, since they look unused here; SDK.Curvy stays. The build is what confirms none of them were needed, because RInstancePrefabLoader must still resolve. A test should check that SceneCamera is non-null once setup is done and matches the camera that is actually rendering.